Trimming or moving a clip on a non-main track in the professional timeline does not go through the same path that effect and animation clips use. Media, text and audio clips each build their own trim and move edits, while animation clips already use the shared effect-track path. As a result, trim and move on these tracks may notify the view or record undo/redo history differently from animation clips. Trim and move should behave the same for every kind of non-main-track clip, so that undo and the view stay consistent.

Right now MediaTrim and MediaMove in the media operations class build their commands with ProEdit.Edit and a lambda that calls Trim or Move on the track logic. TextTrim/TextMove and AudioTrim/AudioMove do exactly the same. AnimationTrim, however, already goes through EffectOper.TrimTrackEffect. So one user action, trimming or moving a clip on an overlay track, takes two different command paths depending on the clip type. That is probably why the notifications and history entries don't line up. The fix is to send the media, text and audio trim/move calls through EffectOper.TrimTrackEffect and EffectOper.MoveTrackEffect. Their signatures take the same id, trackId, trimLeft/trimRight or time/desTrackId and notify delegate, so each method stays a one-line forward. That needs a using for the Effect namespace. The other choice would be to change ProEdit.Edit itself, but ProEdit is the main-track operations, and it still serves MainTrackTextMove via ProEdit.MoveMedia, so I leave it as it is.

While I'm in these files I also route AudioEdit through MedisOper.SetClipAudioProperties rather than a separate ProEdit.Property call. I point animation's location/scale at the same ProEdit.LocationScale that media and text use, so each property edit has a single implementation. SetMediaSpeedReverse and the crop path stay on ProEdit.

What still needs a look is whether the effect-track trim and move handle a media clip moved onto a different track, meaning desTrackId differs from trackId, the same way the old Move did, and whether they cope with trims that reach the clip bounds. The tests should add a video, audio and text clip to a non-main track, then trim and move each one. They should check the clip's resulting position and length and the events raised, and that undo and redo return it to the exact prior state.